Queuing a file for exchange fails. Both the queue insert (Wymiana_Kolejka) and the catalogue insert (Wymiana_Katalogi) send the file contents and the creating user's name to SQL Server as bare text, not as string literals. Any ordinary file body or user name therefore breaks the statement, and nothing is stored. Both inserts should store these text values correctly. Devices also cannot call PobierzDoUrzadzenia, because it is not offered as a web service operation.

Both methods build their INSERT with string.Format. They wrap Serwis, NazwaKatalogu and NazwaPliku in single quotes, but the placeholders for ZawartoscPlik and Utworzył are bare. After ReplaceAmrykany runs, the file contents and the user name are spliced in as raw tokens. A name like "jan" is then read as a column reference, and a file body with spaces or punctuation is a syntax error, so WykonajIIN probably returns an error instead of the plain-text payload. The fix is to quote those two placeholders the same way as the first three. ReplaceAmrykany doubles single quotes and maps null to an empty string, so a quoted value that contains an apostrophe stays a single literal. A null file or user becomes an empty string, not NULL. I could switch to parameterised commands instead, but WykonajIIN takes a finished command string, so that would mean changing its signature and its other callers. That is a larger change than this bug calls for.

PobierzDoUrzadzenia sits beside the other service operations but has no [WebMethod()] attribute, so ASMX does not expose it. Adding the attribute publishes it. Any generated client proxies will probably need refreshing. A test should queue a file whose contents contain spaces, newlines and an apostrophe, with a user name that contains an apostrophe, through both methods. It should check that the row stores each value exactly. It should also check that PobierzDoUrzadzenia appears in the service description.